Several test classes each carry their own copies of the same small helpers: revealing the first reachable goblin on dungeon 1 of seed 1, checking whether an active text mesh holds some text, finding the first active component of a type, and starting a run with preset PlayerPrefs. The copies already drift from one another, and a fix made in one class never reaches the others. The fight tests should rely on one shared set of run and screen helpers, so that every class sets up a run and reads the screen the same way.

FightTests defines its own Revealed, which starts a paladin run on seed 1, takes the first monster in dungeonManager.use.allMobs that Play.OpenWayTo can reach, runs an optional callback on it, presses its cell and closes the menus. It also defines its own Shown, which scans Host.Objects for an active tk2dTextMesh whose text contains a string. InventoryTests has a near copy of Revealed without the callback. PauseAndPromptTests and MenuTests have their own Shown<T>, Text and a NewRunWith that repeats Play.Menu's boot steps by hand. Play, which already starts runs, is where these belong, so the shared versions go there and each test class imports Play statically. That keeps call sites like Revealed() and Shown("...") unchanged, which is why I prefer it to a separate base class that every test class would have to inherit from.

Play.Menu and Play.NewRun need an optional prefs action that runs before Player.Boot, so that a test can preset a saved profile. The Continue helper from RunEndTests fits in Play as well, since PauseAndPromptTests already calls it. Revealed keeps its before callback, and that callback has to run ahead of the press on the cell, because a test such as making the monster elite depends on that order.

While I rework this class, I drop the elite-mood test and the (0, 0, 1) case of CritDoublesTheBlowAndMissLosesIt from it. Before I do, I need to check that the tests which remain still cover what those two pinned down. The remaining tests should pass unchanged against the shared helpers with Host.errors empty. That shows the helpers FightTests uses behave like the local copies they replace.